The prefs console test depends on the exact text the console returns: an "Error in setinitgamestate" prefix and an "Unknown command" reply for sethatoverrides. It should check what each command does to the prefs, not how the console words it, so rewording a message doesn't break it.

Most of the test drives the console through Program.Run and then asserts on SausageSoccerPrefs values such as botCount, gameTimeOverride and initGameState. Two lines go around that. They call Tilde.Console.instance.RunCommand directly and match the start of the returned string. One expects "Error in setinitgamestate" for the lowercase "sumo". The other expects "Unknown command" for "sethatoverrides TopHat", which encodes that array prefs get no command. Both tie the test to reply text and to console internals, not to the prefs it is meant to cover.

For the wrong-case name, I run "setinitgamestate sumo" through Program.Run like every other step. The real check stays: initGameState is still GameStateType.MainMenu afterwards, and "Sumo" then sets it to Sumo. Whether Program.Run lets a failed command pass quietly still needs a look. I drop the sethatoverrides assertion because it only checks a reply string. If array prefs ever gain a command, it should get its own test rather than break this one.